The scheduler week-view code hard-codes calendar numbers: 7 for days in a week and 5 for a work week. These bare literals are unclear to readers and can drift out of step with the other scheduler views. Give these values shared, named meanings so week arithmetic reads clearly and stays consistent.

In this week view, the start-of-week calculation takes the difference between the date's DayOfWeek and the configured first day and wraps negative results by adding 7. DaysCount returns 7 or 5 depending on fullWeek. The previous and next navigation methods shift StartDate by -7 and +7 days. Other scheduler views use the same literals for weeks, hours, minutes, and seconds per minute. I'd rather have one shared set of named calendar values than let each view define its own. So here I replace each 7 with the days-in-week value and the 5 with the work-week value from the common constants class. That class probably needs to hold these entries. Its contents still need a look.

Behaviour must not change. The wrap-around stays correct only if the value is exactly 7, and a work week stays 5 days. A test should confirm that week start is still correct for every first-day setting, including when the date's weekday comes before the first day, that DaysCount gives 7 and 5, and that moving back and forward shifts StartDate by exactly one week.